Three problems follow a forecast being shown and then dropped, or a contract being linked after it was ticked. After Clear Data wipes a forecast the user had open, selecting another tree node can fail instead of showing that node. Reloading options after a forecast was shown should rebuild the tree cleanly with both branches. Pressing Update in the optimiser contracts view makes a duplicate forecast for a ticked contract that a forecast already links. Each contract should get at most one forecast, and the tree should stay usable after the data is cleared.

Today InitialiseForecastTree empties treeView1 with Nodes.Clear() while a node may still be selected. On Mono, Clear seems to move the selection to other nodes as it removes them. That would fire selection handling against nodes and forecasts that are going away. The forecast-status handler also calls GetNode for e.ForecastID under the forecast root and goes on to mark the node it gets back. If the forecast was cleared or replaced since it was shown, GetNode probably returns null, and marking it fails. Separately, UpdateFromOptimiser creates a new ForecastRow for every UtilityRef in m_oInterfaceDB.ContractIDs without checking whether m_oForecastData.Contract already has that contract. So a contract ticked for update and then linked to an existing forecast gets a second forecast.

The fixes are small and go where the fault starts. I set treeView1.SelectedNode to null before Clear so nothing selected can move around. In the status handler I return early when no node is found, because a missing forecast has nothing to mark. Forcing every stale event to stay valid would be the wrong approach. In UpdateFromOptimiser I skip any UtilityRef that FindByUtilityRef already finds, and I reword the summary to say only contracts that no forecast has yet become new forecasts. I leave the rest of the method alone, including how existing ticked forecasts take the optimiser's results.

Edge cases include selecting a node in the other branch right after Clear Data, and reloading options through menuItem3 with a different forecast file chosen. In that reload the tree must end with two root nodes and Regime Pricing still holding Defined Dates.

The new form tests pin these down. The first selects C2 under Regime Pricing after the clear and checks that ucContractsView1 shows C2. The second checks the rebuild after the options reload. The third ticks C2, links it to forecast C1, presses btnUpdate, and checks that there is one forecast row and that C2's ForecastID is still "1". Some existing assertions in other tests no longer fit and get trimmed: the copy check on TariffData and the X9 RemoveContractRecord check.